The VAT payable and VAT receivable lists do not always come out in the same shape. Which columns they hold, and in what order, depends on how the books' VATPayable and VATReceivable tables happen to be laid out. Anything that reads those lists by column position can pick up the wrong value. Both lists should always hold the same columns in the same order, whatever the database.

Both loaders in ModuleDataSets fill "Table1" with SELECT * and keep only rows where VATAccNumber is not empty. With SELECT *, the column set and order come from each database's table definition. A file whose table has extra columns, or the same columns in a different order, gives a different dataset. Code that indexes the VAT rows by position, probably the VAT dialogs and the transaction VAT lookup, would then read the rate or an account from the wrong column. I suspect books created by the program and older books can differ here, but I still need to check that.

I want to name the columns explicitly, in one fixed order: VATPercent, VATAccNumber, Ctrl, TurnoverAccNumber, Linked, Tag, RowIndex, AutoID. The WHERE clause stays as it is. Rewriting every consumer to use column names would touch far more code. The catch is that every one of these names must exist in every database, or the fill fails. Any consumer that relies on columns beyond these eight also needs a look. A test should define a VAT rate on freshly created books through the menus, then confirm that the rate and both accounts read back correctly.